The bulk provider runs the stored command twice. After the dataset fill, it executes the command a second time only to get the output parameters, so any side effects happen twice. Separately, the row keys built when comparing destination and source tables use only the last column's text. Rows that match on the last column look identical, and a DBNull last column means the row is never deleted. Each command should run once, and keys should reflect every column.

Right now the code calls Fill and then calls command.ExecuteNonQuery() again before appending the extra output-parameter row to ds.Tables[0]. The comment says this is so the output parameters are set. Fill closes its reader when it finishes, and output parameters are populated once the reader closes. That means the values are already available, and the second execution only repeats the command's work. I'm dropping the extra call and updating the comment. A test should run a command that has a side effect, such as an insert or a counter, plus an output parameter, and check that the side effect happens once and the output value still lands in the appended row.

In the key-building loops over destinationTable.Columns and sourceTable.Columns, each pass assigns key, so only the last column survives. I'll accumulate the key instead, writing each column as its length, a colon, the text, and a semicolon. The length prefix stops values that contain the separator from running together ambiguously. A DBNull column now adds "0:;", so the key is never empty. That means the string.IsNullOrEmpty guard no longer skips such rows, and I want tests covering rows that differ only in non-last columns and rows with null columns.